When the app starts offline, it should keep telling the user the network is unavailable until a remote config has actually loaded. Today one quiet background pass that ends without an exception stops those notices, even though no remote config was ever loaded.

At the moment the background loop sets _configLoaded = true at the end of every pass through the try block that does not throw. A pass in which the remote config is not loaded, which goes to the else branch, still reaches that assignment. So after a single uneventful offline pass, later offline passes no longer raise NetworkNotAvailableEvent. The comment above the assignment states this behaviour plainly. That flag is meant to mean "remote config was loaded", not "a pass finished".

The fix is to set the flag only on the success path, right after LoadRemoteConfig and StoreLocalConfig return. Then the flag matches the "Remote config loaded successfully" trace. The delay calculation and the catch path stay as they are. I still need to check that nothing else reads _configLoaded expecting the old meaning. A test should start with no network, let several passes complete without exceptions, and assert that NetworkNotAvailableEvent keeps firing. It should then load the remote config and assert that the event stops.